The PaigeControl wrapper sends Win32 messages to its native window by calling SendMessageW through Module1, the large module that also carries view and screen-item helpers. Message sending should come from a small, dedicated interop place so the control is not tied to Module1 for plain Win32 calls, and so that place can be reused and kept up on its own. Behaviour must not change.

Right now PaigeControl calls Module1.SendMessageW in several spots. One sends message 5144 with the view window handle cast to Int32 after the screen item is registered. getTextHeight sends 5134. getTextNumLines sends 4016 + 7262. The flags path sends 769 when bit 0x4 is set. Each call is followed by GC.KeepAlive(this) so the control stays alive for the native call. Module1 remains the right home for getViewWindow and RegisterPaigeControlScreenItem, but a bare P/Invoke to user32 has nothing to do with it. I'm sending those calls through a NativeHelpers class that holds the SendMessageW declaration.

I'm keeping the same signature (window pointer, Int32 message, two parameters, Int32 result) so every call site stays a name swap. Message numbers, arguments, the Int32 cast and the KeepAlive calls all stay as they are. The NativeHelpers declaration has to match the old one exactly: wide-character entry point, same parameter types. Other callers of Module1.SendMessageW probably exist and should be moved too. I should also check whether the Module1 declaration can then be removed. A test should confirm that getTextHeight and getTextNumLines return the same values as before for a known document.